In the TaoBao API, the calls behind GetLogisticsTransferDtl and GetCarryOrderList dispatch to WareHouseApi in Beyond.TaoBao.Business.dll. That is the wrong business assembly for these operations. Both calls should resolve against the shared Beyond.Business assembly so these warehouse queries work again.

Both methods build a DMSParam and hand it to ExecuteBLL.Execute. The handler is named as strings: AssemblyName "Beyond.TaoBao.Business.dll" and ClassName "Beyond.TaoBao.Business.API.WareHouseApi". Business classes are being moved between the two assemblies. TaoBaoPDAApi is moving into the TaoBao assembly, and the transport BLLs are moving out to Beyond.Business.TransportNew. WareHouseApi belongs with the shared Beyond.Business side, so the dispatch strings here point at a class the TaoBao assembly should not be expected to host.

The fix is to repoint the two string pairs to "Beyond.Business.dll" and "Beyond.Business.API.WareHouseApi". The method names, the params and the result handling stay as they are. I'm keeping the reflective dispatch rather than switching to a direct reference, because everything else in the file uses it. I still need to confirm that Beyond.Business.API.WareHouseApi exposes GetLogisticsTransferDtl and GetCarryOrderList with the same parameter types. A test should call both endpoints and check that Execute resolves the class instead of failing on a missing type.